When a live view of the SBOX_M device is opened while a record is running, it stays without live frames after the record has ended. It should show live frames again as soon as recording stops, without the user reopening the view.

In the record-status handler I update m_eRecordMode and m_eRecordStatus under the lock and then raise the record-status event. Nothing re-evaluates the automatic live mode when recording ends. The live view can be shown during a record without LIVEON being sent, and after the record nothing sends it, so the view stays blank. The handler already holds the old and new modes. On a transition from any non-Inactive mode to Inactive, I call LiveModeAutomatic_UpdateDevice, which probably decides on LIVEON from the open views. I don't call it inline, because this handler may run on the message reception thread. LIVEON waits for the data connection, and that thread has to keep reading, so I queue the call to the ThreadPool.

The same gap exists in the V0100 and V0102 device classes, so they get the same check. The live-record test should hide the video page to get LIVEOF and show it again while recording. It then checks that LIVEON is not sent yet, and that after the record the live view's m_lSequenzDataCounter reaches the device's last live frame counter.